When a pooled ROBuffClearReleaseSkillInAbnormalStateListArgs wrapper is reused, only its own handle moves to the new native object. Its ROEvent base still points at the object it was first built for. Base-class calls on a recycled event should act on the current native object, not a stale one.

Today GetFromPool dequeues a wrapper when the queue has one, assigns swigCPtr and swigCMemOwn, and returns it. The ROEvent part of the wrapper is never touched. The base keeps the handle it was built with, which is probably the upcast pointer from the wrapper's original construction. Any call that goes through ROEvent methods on a recycled instance therefore targets a native object that may be gone or reassigned. The doc comment even describes this behaviour.

The fix is to rebind the base at reuse time. I call SetBaseHandle with ROBuffClearReleaseSkillInAbnormalStateListArgs_SWIGUpcast(swigCPtr.Handle). That matches how a freshly built wrapper binds its base through the upcast. It also means I don't rebuild the object, which would defeat the pool. SetBaseHandle and the upcast entry probably exist on ROEvent and in rogamelibsPINVOKE, but that needs a check. Every other pooled wrapper needs the same line, including those deriving from ROAttackActionArgs, RONetEvent and AINodeBase, and their doc comments need updating too. A test should recycle an instance with a different pointer and assert that the base's handle equals the upcast of the new one.